Three tutorial lessons leave the village worse off after they finish. When the gathering-camp lesson (task 535) closes, the camp no longer opens its window when tapped, because the tutorial's input blocker stays up. After the healing lesson (task 529), newcomers keep arriving as beekeepers instead of the ordinary jobless villagers the game sent before. A village with no apiary (house type 13) stalls at the heal lessons and stops the later lessons from running. Players should get a normal village back after each lesson, and regression tests should pin down all three cases.

The one test for the camp lesson builds a `Play` with tasks 535 and 536 open and clears the camp (house index 4) and `produceResource` in the seed. It waits `SLGpeopleManager.defaultMoveInDelay`, then taps until a newcomer with a real profession turns up, with a limit of 60. It asserts that this newcomer is a lumberjack or miner, waits until the blocker's `UIEventListener` has no drag-start handlers, drags the newcomer into the camp, and checks that 535 closed and that 536's `GatheringCampTutor` is continuous. Nothing checks the state the village is in once the lesson is over, and that is where the bugs are.

The causes are in the tutor coroutines. After the camp lesson the task closes but `disableBlocker` is never called, so the blocker still swallows taps on the camp. Part one of healing changes the move-in parameters to call a beekeeper and never calls `resetMoveInPeopleParameters`, so beekeepers keep coming. `HealVillagerTutor` looks up house type 13 and reads `peopleInHouse` from the result without checking for null, so with no apiary the check probably throws and the mission chain stops there. I am fixing those tutor files as well: disable the blocker before 535 closes, reset the arrival settings after the beekeeper, return false when there is no sterile bar, and also put the Watchtower Maya offset back. This test file covers the three behaviours a player would notice.

I want a second test that runs the same camp sequence, but with only 535 open. Copying the whole sequence would make two drifting versions, so I will pull it into a `campLesson(int[] open)` helper. The helper returns the `Play` after asserting that the newcomer is in the camp and that 535 is closed. The existing test then only adds its 536 continuity assertion. The new test checks that the blocker's game object is inactive. It then taps the camp with `Host.tap`, runs half a second, and expects the produce-house dialog to be active. This checks what the player actually does, not just the blocker's internal state.

The apiary test needs the seed's house list without type 13. `apiaryStaffed` already filters `produceResource` with a manual JsonData array loop. I will factor that loop into a small `kept(list, keep)` helper and use it in both places, so there is no second copy of the loop.

For 529, the test starts from the seed as it is and follows the lesson's own flow. It waits for the first newcomer, taps the Arena, and cancels the arena edit dialog. It then taps until a beekeeper is the newcomer, waits for the blocker to allow dragging, and drags the beekeeper into the apiary. Once `play.closed(529)` holds, it waits one more move-in delay plus a second and expects the newcomer's profession to be `valueHolder` again. One edge case: the tap loop must keep going until the task is really closed, because the reset happens late in the coroutine.

For the missing-apiary test, I open 529 and 537, drop house type 13, and clear `produceResource`. I then tap until the first tower's z position is -8, which I take as the sign that the later lesson has run. I also assert that 529 is still open, because it should wait, not be skipped or closed by mistake. The limit on that tap loop keeps a stall from hanging the run.